Several forms carry their own copy of the same download routine. Each one backs up an existing local file as ".old", replacing any older ".old", and then fetches the online file. Keeping these copies in step is tedious and invites drift. The download-with-backup behaviour should live in one shared place, with every form using it unchanged.

In this form, after showing the wait form, the code opens a WebClient and passes both paths through a no-op string.Format. If the local file exists, it deletes any previous ".old" copy, because File.Move throws when the target exists. It then renames the current file to ".old" and calls DownloadFile synchronously. A failure goes to this method's own catch, and the method returns true only after the file is written. The other forms repeat this block almost word for word under different variable names. The duplication is the problem.

I'll route this form and the others through a single Commond.f_DownloadFile(online, local) helper. I keep the argument order consistent and leave the wait form and the try/catch in the callers. The helper should let exceptions propagate so each caller's catch still works and the true return keeps its meaning. The remaining forms with the same block still need a look. A test should pin down three cases: a fresh download, an existing file becoming ".old" with the old ".old" replaced, and a failed download throwing.